The grid view source in the Huxley external controls library still imports namespaces it no longer uses, among them the spell checker, entity caching, blinky styles, grid cells, resources and code contracts. This clutters the file and ties it to parts of the codebase it does not need. Only the imports the file actually uses should remain.

This file sits in VALNEVIK.Huxley.UI.Controls.External. Its import list still pulls in DevExpress.XtraSpellChecker and several Huxley namespaces: UI.API.EntityCaching and its StateCaching child, the GridView.BlinkyStyles, GridView.Cells and External.Utilities namespaces, UI.Entities.Services, UI.Resources, and VersionIndependent.Utilities.CodeContracts. As the library moves from the Brivodex namespaces to Huxley, the registrator, the banded view and column, and the small argument classes for drill-down, delete and column binding each get their own file. That probably leaves this file using none of these imports. Keeping them hides what the file really depends on, and may keep references to namespaces that are not part of this library.

I will trim the imports rather than alias them or leave them for later. The DevExpress grid, tab and remaining Huxley imports stay. The risk is an extension method, such as a contract helper, that is still called here. A stale import like that only shows up when the file builds, so compiling is the check. Behaviour should not change, so existing grid tests should pass unchanged.